The NPC test suite for the courtyard-to-library stretch stops short. The Bathhouse test ends when the player is caught and taken to the shower, the cleaner and shower scene builders are empty, and the attic and Hauser's library have no coverage at all. Regressions in the shower valves, the warning and detention path without the watch, the cleaner's soap slip, Hauser's chase, Dokhu's crown and Gregory gifts, and the library pedestal dialogue would go unnoticed. These encounters need end-to-end tests that build the scenes they need, so the whole stretch is protected up to the pedestal.

Right now the Bathhouse test in NpcCourtyardToLibraryTests stops at the Caught call that takes the player to "Bathhouse_Shower". The registered builders BathhouseCleaner and BathhouseShower are empty. So the scene loads, but nothing in it is exercised. Attic, HausersLibrary and the lore transition are not registered in Host.Scenes at all, so no test can load them. I want to extend the Bathhouse test through the remaining branches and add a separate J30 test for the library and attic.

For the shower I build a minimal scene. The player is placed facing away from a WolframShower that patrols between two points. It has stubbed valve and water transforms and a locked exit door, plus a PipeBonkTrigger box overhead. The test activates Wolfram, waits for state Bonked, then talks and checks player.canMove is false. It runs a second, calls StopTurning and CrawlOff, and expects "It's water outflow has decreased!". I keep that spelling because it is the game's text. The second bonk is followed by pressing W for a short time. The "That did it!" path should then unlock the door and drain the water. After about 8.5 seconds I assert the door is unlocked and water y is near -2. I'm driving StopTurning and CrawlOff directly rather than waiting on animation events. Those events probably don't fire in the test host.

For the other branches I delete Save/Progression.xml and restart. That way the watch isn't given, and I assert no ToiletPatient_Bathhouse exists. Walking away from Wolfram twice should give the warning line and then Overwhelm_Detention, caught to "PrisonBlock". Then the NoShower branch: I warp Wolfram, get caught to the cleaner scene, let the cleaner catch the player, and reload that same scene. The old cleaner reference should be destroyed, so I assert it is null. Then I pick up the soap, step into the trigger box, and interact with a non-working shower. That shower's onInteractNotWorking is wired to both PlayerTestShowers and TryBubble. After that the cleaner's chase should end in Dead with exitKey active.

J30 sets ProgressionManager.crownWasObtained before loading Attic. The test covers Hauser's permission dialogue and the barrier dropping, and Dokhu asking about Gregory and then becoming non-interactable. After LearnDokhusBirthday I expect the "Give Paper Crown" prompt and the HasCrown save. Encounter2, taking the attic key and picking up Gregory come next, then PlayerExitAttic giving the "Give Teddy Bear" prompt and the HasGregory save. Walking into the HauserTeleportTrigger while unseen should move Hauser to Chasing and then Overwhelming. The player should be playing HauserCatch. Then "Transition_Lore" and finally "HausersLibrary" should load.

The lore transition needs a SceneTransition whose textDisplay is a TextMeshProUGUI. That's why I add the TMPro using and build it with Managers only, not the full Base scene. Hauser's toLibrary is a runtime SceneTransitionObject pointing at "HausersLibrary". The attic key needs a MeshRenderer added, probably because Key reads one on pickup. That's worth a quick check. In the library, Dokhu_Library needs currentPosition and pedestalPosition points. The test checks the crown is shown and the first line is right. It then waits for Waiting2, expects "See that thing over there?", and checks PedestalUnlocked is saved.

Edge cases I'm watching: interactions use exact world positions, so the trigger and box sizes must contain them. Reused local variables get reassigned after every scene reload so no stale objects are touched. Key releases follow every press so input doesn't leak into later steps. Finally, the three new scenes are registered alongside the Bathhouse ones in the same setup method.